Batches sent with TindSinc.Sim are written as indSinc "0", and Nao as "1". That is the reverse of the layout, where "1" asks for synchronous processing. So a caller asking for synchronous handling gets asynchronous, and the reverse. Sim must write "1" and Nao "0". The first TServico member should also get a clearer name that says it is the service-status query.

Today TindSinc declares Sim with XmlEnumAttribute "0" and Nao with "1", so the serialized indSinc is inverted. The simplest fix that code elsewhere might suggest is to reorder the members. That would also swap their implicit numeric values and quietly change any code that stores or compares the integer. I will keep the declaration order, so Sim stays 0 and Nao stays 1 numerically, and swap only the XmlEnum text. One consequence is that an unset TindSinc field defaults to 0, which is Sim, and will now serialize as "1", meaning synchronous. I still need to check which request classes leave that field unset. I will also rewrite the summary so it states the layout meaning instead of pointing at declaration order.

In TServico I am renaming Status to Status_do_Servico. It stays in first position, so its implicit value stays 0 and Evento stays 9. The summary needs to say the range now starts at Status_do_Servico. Every reference to TServico.Status has to be updated, and if the name is ever turned into a string it probably needs a look too. A test should pin down that Sim serializes as "1" and Nao as "0". It should also check that TServico.Status_do_Servico is 0 and Evento is 9.